Several source files in the Utah Common.Base code carry using directives for namespaces they no longer use. In this file these are Device.Navigation, Common.Base.Library, Basics.CopyAndPaste and Common.GlobalEvent. They make the project look tied to parts it does not need, which makes it harder to see its real dependencies and to reshape them, for example around global search. They should go, with no change in behaviour.

This file imports Siemens.Welrator.Hmi.Utah.Device.Navigation, Common.Base.Library, Siemens.Automation.Basics.CopyAndPaste and Common.GlobalEvent. As far as I can tell, nothing in it still resolves a type through them. Every stale using hides which namespaces Common.Base truly depends on. I am clearing the same noise in the sibling files, including HmiObject, so the references the project needs are the ones that remain. Leaving them "just in case" would keep those false links alive.

The real risk is silent resolution. Removing a namespace can drop an extension method or change which overload binds, so before removing each one I still need to check the body for extension calls or short type names that only it supplied. The reverse also happens elsewhere. Siemens.Automation.SearchReplace.BL is now imported in some sibling files, and in HmiObject the ObjectChangedEventArgs references are fully qualified as Automation.ObjectFrame.Events.ObjectChangedEventArgs, probably to avoid a clash with a same-named type. I need to watch for similar ambiguities. The proof is a clean build of the project and the existing tests passing unchanged, since no behaviour should move.